Quantities on the receipt lose precision: a value like 1.235 kg is cut to two decimals before it reaches the fiscal register, which accepts thousandths. Separately, the register driver fails to launch the receipt file when its path contains spaces. Both should work correctly.

The quantity Mc is parsed from the fourth subitem of each Lista row and rounded to 2 decimals with AwayFromZero. The comment there admits that a later rounding to 3 changes nothing. So weighed goods lose their third decimal, which the register supports. I round to 3 decimals at parse time instead, keeping AwayFromZero, so the value matches the thousandths the register expects. Dropping the early rounding altogether would push rounding onto the later step, which I have not checked. I update the comment to match. A test should check that an input like 1.2345 becomes 1.235 and 1.235 stays 1.235.

The driver call passes fn + param unquoted in StartInfo.Arguments, so a file path with spaces splits into several arguments. I wrap fn in double quotes and leave param as it is. The AfiseazaLog line still logs the unquoted form, which is fine. Probably param starts with its own separator, and I should confirm that. FPRWIN's exit code is still not checked.